In the Ascension level the gun trooper that carries a jetpack starts out standing on the ground. The enemy builder always puts a gun trooper at ground height, so a flying trooper can't be placed in the air the way cannon troopers, bats and ships already can. It should start aloft, higher up in Ascension, while every other gun trooper stays exactly where it is now. Separately, the helper that adds the sparks and critter prefabs to the object pool is a hand-written append. It should read as plainly as the rest of the level code.

Today `GunTrooper(x, walk, triShot)` passes a fixed `0f` as the height to `Enemy<Enemy_GunTrooper>("GunTrooper", x, 0f, 1.2f, 3f, 150)`, so every gun trooper is built at ground level. That includes the one in Ascension, whose call `GunTrooper(45f, 0f, false).hasJetpack = true` turns on the jetpack but has no way to say "start up here". The `0f` in that call is the walk value, not a height. Helpers such as `CannonTrooper(30f, 6f, true)`, `Bat(32f, 3f, false)` and `Ship(55f, 8f)` already take a height, so the gun trooper is the odd one out.

I'll give `GunTrooper` a `y` parameter right after `x` and hand it straight to `Enemy`. That keeps the x-then-y order the builder and the other helpers use. I could instead move the trooper's transform after building it, or add an optional trailing height. But moving it afterwards hides placement away from the call, and a trailing optional would sit in a different place than on every other helper. Adding a parameter in the middle means every existing call has to be touched. There are only three besides Ascension: City, Uphill/CaveSecret (the shielded tri-shot one) and the Challenge levels. Each gets `0f` for y, so their positions and walk values stay as they are. Ascension becomes `GunTrooper(45f, 5f, 0f, false)` with the jetpack still set on the result.

The pool change is small. `Append` builds a `List<GameObject>` from the array and adds the extras. `pool.objectPrefabs.Concat(new[] { sparks, critter }).ToArray()` does the same: it keeps the existing prefabs first and adds sparks then critter after them. The level setup code is moving to `System.Linq` as well, so this reads the same way and lets me drop `Append`. Both versions throw if `objectPrefabs` is null, so nothing gets worse there. It still relies on the pool being filled before enemies are built. That is probably guaranteed by the level setup, which now goes through a shared player-and-pool step, but it's worth a look.

One thing to check is that the jetpack trooper at y 5 behaves sensibly once it is placed in the air. It may drop or hover depending on how `hasJetpack` is used in `Enemy_GunTrooper`. It should also still be beyond the camera's first view at x 45, so it waits until first seen like the others. Its x doesn't change, so that part should hold.

A test should pin down that in Ascension the gun trooper starts at x 45 and y 5 with `hasJetpack` set. It should also check that the City and Challenge troopers still start at height 0. Finally, after setup the pool's prefabs should end with sparks and the critter, and keep the earlier entries in front of them.